When the save-wave settings lack a SplitCondition entry, or the whole settings node is missing, multi-output is currently treated as enabled. A missing split condition should mean no splitting, matching the defaults already used for the other settings read here.

Right now isMultioutputEnabled compares saveWaveSetting?.SelectSingleNode("SplitCondition")?.InnerText directly against "None". If saveWaveSetting is null, or the SplitCondition node is absent, that chain yields null. Null is not equal to "None", so the flag turns true. A missing setting therefore switches on multi-output, which is the opposite of what an absent value should mean. The neighbouring reads already fall back with ??: FilePathSelectionMode defaults to "FileSaveDialog" and the format type to "PcmAudioFormat". I'll do the same here and default the InnerText to "None" before comparing.

Flipping the comparison to check for a specific enabled value would be riskier, because I don't know every split mode that can appear. Coalescing to the disabled value keeps every present non-"None" value behaving as it does now. A test should cover three cases: a null settings node, a settings node with no SplitCondition, and an explicit "None". All three should give false, and some other present value should still give true.